The vibration option in the settings currently has no effect during a run: when the hero takes damage, the phone never vibrates, even with the option on. A hit that actually lowers HP should vibrate the phone when the player has vibration enabled, and stay silent when it is off. Separately, a player holding one finger on the screen should be able to jump by tapping with a second finger, and that multi-touch behaviour needs to be pinned down so it does not quietly break.

Every hit goes through changeHP in the game manager. For damage, it returns early if the Shield option is active, then scales the value by Guard and resets the combo and its timer. Nothing there reads PreferenceManager.Instance.EnableVibrate, so the setting is stored but ignored. I will check the preference right after the Shield early return and call Handheld.Vibrate only when it is on. Placing it after that return means a hit fully stopped by Shield causes no vibration, which fits because the player takes no damage. Vibrating before the Guard scaling is fine, since any hit that gets past Shield counts as a hit.

To test this in the game scene tests, I need some visible sign that the vibrate call ran. Probably the engine host's Handheld.Vibrate writes "Handheld.Vibrate" to the console, so the test can redirect Console.Out to a StringWriter and restore it in a finally block. Using the Button control, it sets traps in lane 1 and runs until the HP bar drops, then expects the marker. Next it turns EnableVibrate off, clears the buffer, waits for HP to fall below its last value, asserts that it did fall, and expects no marker. That shows the second hit really happened and stayed silent, not just that no hit came.

For multi-touch, I will extend the existing Slide-control swipe test. The first finger is already held at the left button pad. A TouchBegin with finger id 1 on the far side should make the hero rise above 0.5 within 10 frames. The console player should also accept down and up commands with a finger id, so two fingers can be held by hand, and it should throw on an up for a finger that is not down.